Turning on the instance access password today means hashing it by hand in ASP.NET Core Identity's format and writing the result into the data directory, as the README describes. There is also no way to unlock or lock a browser session, or to ask whether the instance is open, locked or unlocked. I want owners to set, change and remove the password and to unlock and lock their session from the app. A wrong password and an empty new password should each be refused with a clear code. Anyone who sets a password by hand today can easily get it wrong.

The current access test shows how a password gets set today. It derives a PBKDF2 key with HMAC-SHA512, a 16-byte salt and 210,000 iterations. It wraps that in the v3 header bytes and checks the result against Identity's PasswordHasher. Then it writes the hash to password.hash under the data directory's access folder. After that, a client with no session gets 401 with the X-Galtevel-Access header set to PasswordRequired, and the hub negotiate call is refused too. That is the only way in. Nothing lets a session be unlocked, locked or inspected, and nothing lets the password be changed. The test exists only to prove the gate closes.

I am adding an access controller. GET /access/session returns the state as a string. POST unlocks with a password, DELETE locks, and PUT /access/password sets, changes or removes the password through Current, Replacement and Disable. Outcomes map to InvalidPassword (401), TooManyAttempts (429), InvalidNewPassword (400) or Conflict (409). The controller's notes say the session routes stay reachable while locked because InstanceAccessMiddleware lets them through. I still need to check that the middleware's exemption covers exactly those routes and not the password route, which also carries no RemoteAccessible mark.

In the tests I could keep writing the hash file and only add new cases. But the file path now duplicates a format the service owns, and it pulls in Microsoft.AspNetCore.Identity only for the check. The routes are what owners will actually use, so I rewrite the main test to go through them. The Identity import goes, and System.Net.Http.Json comes in for PutAsJsonAsync and PostAsJsonAsync.

The main test needs two clients from one factory, so that each holds its own session cookie. I expect the test clients keep cookies per client, but that is worth confirming. The owner sets "secret" without a current password and must still reach /changelog/releases right away, because the changer's session survives. The other client is refused with PasswordRequired, refused on the hub, and reads "locked". After unlocking it reads "unlocked" and gets through. Locking refuses it again. Next, the other client unlocks and the owner changes the password to "other", which must end the other client's session. Finally the owner disables the password with the current one, and the other client gets through and reads "open". That covers all three states and the rule that a change ends every session but the changer's.

The second test covers the refusals. A replacement of a single space must come back as 400 with code InvalidNewPassword, so blank-only passwords are rejected, not just empty ones. Once "secret" is set, a wrong unlock password gives 401 with code InvalidPassword, and a wrong current password on a change also gives 401. I leave TooManyAttempts untested here, since provoking it depends on an attempt limit I do not want the test to hard-code.

The first test reads JSON bodies through GetJson on the client and the second through Json on a response, taking "data" or "code" with Newtonsoft. I need to check that those helpers already exist in the test project, or add them. I also need to update the README so it stops telling people to write the hash by hand and points them to setting the password from the app.